The add-new-site wizard loses state in two places. In copy mode on step 1, typing the site name again rebuilds the endpoint fields without the port, so "acmemanager.example.com:8443" turns into a value with no port. Going back from step 3 to the certificate step also resets the SMTP "secured" choice instead of keeping "Yes". Both values should survive these actions so users don't have to re-enter them.

In copy mode, step 1 builds each endpoint box (textBoxManager, textBoxGWA, textBoxGWPHybrid, textBoxHybridTools, textBoxWorkspace, textBoxAdAuth) from the site name, a fixed prefix and the domain. Clicking radioButtonCopy produces host:port correctly. The site-name change handler probably has its own path that leaves out textBoxPortNumber, so typing "acme" again overwrites the port. I'd rather have one routine that builds every endpoint, used by the site-name, domain, port and radio handlers alike, than patch the site-name handler on its own, because the paths would drift apart again. An empty port field needs a look: it probably shouldn't leave a trailing colon.

On the certificate form, coming back via buttonBack restores textBoxSMTPMailFrom but apparently not comboSMTPIsSecured. The combo's saved selection has to be written back when the form is rebuilt, the same way the mail-from text is. The existing tests gain two checks. Retyping textBoxSiteName in copy mode must keep ":8443" on all six endpoints. After going back, step 2 must show "Yes" in comboSMTPIsSecured.